The default profile catalogue only offers the IPE and HEA ranges, so anyone working with hollow sections or solid bars must import or type in every range by hand before starting. The default data should also ship the TCARF, TCARC, TRECF, TRONF, CAR, REC and RON ranges, listed after IPE and HEA, so they are ready to use straight away. The profile tests must follow this bigger starting catalogue. They should still check that importing, colouring and pricing a range behave as before.

The profile tests open Tab_Prf_Gam on the seeded test data and check that the range list holds exactly IPE and HEA. They then import HEB.CSV and expect profil2.mlx to have 17 lines, with the HEB header at line 14 and its first reference at line 16. After the import they expect METAL.ngam to be 3, gam(3) to be HEB with two references, and ListView1 row 2 to read HEB. Later they set a colour on that row and read it back through gam(3).col, and they compare DEFAUT.ML_PRF_PRX in full against only the IPE and HEA price lines.

All of these numbers assume the catalogue has just two ranges. Once the default profile file holds the seven extra ranges, the list has nine entries in a fixed order and the imported HEB goes to position ten. So the expected list must name all nine ranges in order. The import checks move to METAL.ngam = 10, gam(10).nref = 2 and ListView row 9. The colour check selects row 9 and reads gam(10).col. The line count of profil2.mlx becomes 56, with the HEB header at line 53 and the first reference at 55. The GAMM_COL.MLT expectation stays "HEB,255", because that file only records colours that were set.

The price file is harder. The price writer probably writes a line for every range, so the file now has entries for the new ranges after the IPE and HEA lines. I could list every one of those lines in the expected value. But these tests are about editing IPE and HEA prices, not about the defaults of the tube and bar ranges, and copying those lines would break them whenever the data changes. So I keep the exact checks on the leading lines with Take(3) after setting the IPE reference price and Take(2) after switching HEA to per-m3 with a default of 900. Order still counts, because the first entries must be IPE then HEA. Then gam(2) is still HEA, so the later PrixDefaut and ModePrixRef round-trip through PrixProfils_Load needs no change. The ProRef_Visible checks on range 1 also stay as they are.

Outside this file, the default profile data that the tests copy in needs the new ranges. Whatever builds DEFAUT.ML_PRF_PRX may also need a look, to make sure it writes lines for the added ranges in catalogue order and does not disturb the IPE/HEA lines. The RTF listing that EDIT_TOUT produces for all ranges will now be longer. Any content it is checked against, beyond the parts in view, needs checking too.

The tests should pin down four things: the exact order of the nine default ranges, that an imported range is appended after all of them, that the colour and price edits still land on the right range by index, and that the IPE/HEA price lines stay first and unchanged. A mistake in the new data, such as a wrong line count per range, shows up in the 56-line count and the header position at line 53.